In the games views, two names no longer say what they mean, and readers get tripped up. The seat flag for a player who has folded, is no longer alive, or whose last action or status reads as a fold is called `Child`. The portal helper that runs one game action under its own deadline is called `GameA`. Please give both descriptive names across the views, models, client and tests. Behaviour stays exactly the same. Only the names and the comments that cite them change.

GameSeat carries a bool `Child` that GameSeats sets when the payload's "folded" flag is true, "alive" is false, or lastAction/status contains "fold" or "弃牌". Callers read it to build the side-table and fold-area panels and to drop folded seats from the felt outside tenhalf. The name probably echoes the "小孩桌" label, but it hides what the flag means. I'm renaming it `Folded` everywhere: the record property, the initializer, the Where filters in both GamesView files and GameFeltView, and the comments that say "Child". `GameA` is PortalClient's wrapper that gives an action the 20 s GameActionTimeout, turns a timeout into a TimeoutException and drops a result from an old session. It becomes `RunGameActionAsync`, which fits the Async convention of the methods around it. Its call sites are the signup automatic action and the leaderboard page in this view, and the header comments and tests.

I'm not adding an alias or an obsolete shim. These members are internal to the app and its tests, so a clean rename keeps the API honest. While I'm at it, I'll rename the local `unique` in EmbyGrouping to `joinable`, since it holds whether the candidates may merge. Nothing should behave differently: same predicate, same deadline, same filtering. The existing PortalGamesTests only need the new method name. They should still pin down that a timeout surfaces as TimeoutException with a TaskCanceledException inside, and that a stale-session result throws OperationCanceledException. Any other references, such as XAML bindings on `Child`, still need a search.